Now that the flight model makes speed follow the throttle, the effect tests no longer hold the speeds they claim to test. The aircraft slows down because its throttle is left at whatever the level gives it. The boat-trail and sonic-boom tests should again check that these effects respond to a given airspeed, with the aircraft holding that speed while the effect is measured.

The boat-trail test starts the carrier landing level at StartSpeed 30, runs half a second and then sends the ocean trigger messages. The sonic-boom test sets Body.velocity to each entry in speeds and runs 0.1s before checking the boom. Both assumed a set speed would persist. The aircraft now takes its throttle, flaps, airbrake and stick from the InputManager every FixedUpdate, and the throttle is what holds the speed. Left at the level's default throttle, the aircraft probably bleeds speed, or sinks, before the effect is sampled.

I'll follow the convention the Fly helper now uses: throttle equals speed / 500. For the trail test that means a StartPotenza of 0.06 alongside StartSpeed 30. I'll also call Ground(ocean) before the half-second run, so the aircraft is on the water instead of falling during the wait. For the boom test I'll set Potenza to speeds[i] / 500 on every iteration, next to the velocity. I prefer that to re-forcing the velocity each frame because it goes through the real throttle path. It's worth checking that none of the speeds pushes the throttle past its allowed range. The existing asserts, the trail height of 0.2 and the boom played or not at each speed, should stay exactly as they are.